The scope curves in the sensorless motion view never drop old samples. Points behind the visible window stay in the actual and demand channel lists for the whole session, so the lists keep growing. Only the points inside the displayed time window should be kept.

Each update scans MotionActualChannel.ChartPoints and MotionDemandChannel.ChartPoints in time order. It collects points until it reaches one at or after _dChartTime - MaxX, then removes the collected points. The existing comment explains the flaw. MaxX is never below chart time, so that threshold is at most 0, and only points with negative time are ever removed. The list is never trimmed to the window's left edge. The fix is to compare against MinX, the start of the visible range, which is the bound the comment says the list is meant to follow. Subtracting MaxX from the current time confuses the window's end with its length, so I won't try to rework that arithmetic.

The early break still holds because points are appended in time order. A point exactly at MinX stays, since the comparison is still >=. The same pruning loop probably exists in a sibling model, and I'll apply the same comparison there. A test should advance chart time past the duration and check that every remaining point has Time >= MinX and that older points are gone from both channels.